Creating a role whose name matches an existing role apart from case and a trailing space goes through, which leaves near-duplicate role names. Renaming to such a name is already refused as a conflict. Creation should refuse it the same way, so the two paths agree.

CreateRoleCommandHandler checks for duplicates by comparing r.Name.ToLower() to request.Name.ToLower(). That makes the check case-insensitive, but "cashier abc " with a trailing space does not equal the stored "Cashier abc", so no ConflictException is thrown. The existing test covers only UpdateRoleCommand, and the rename path already treats this as a conflict. The fix in the create handler is to trim the incoming name before lowering it. I am leaving the comparison and the stored side as they are, so it still matches the case-insensitive rule the comment describes. Whether the name gets trimmed before it is saved is a separate question that still needs a look, since Trim() already removes leading whitespace as well.

For the test, I am widening the existing one rather than adding another. After creating "Cashier <tag>", it sends CreateRoleCommand with "cashier <tag> " and expects ConflictException, then keeps the existing rename assertion. I am renaming the test so its name covers both create and rename.